Purchase requests have no coverage in the inventory test suite, yet they carry a unit conversion that is easy to get wrong. A buyer enters a quantity in the item's purchase unit (for example boxes of 12). The request should be stored in inventory units and listed back in purchase units, with the units-per-purchase-unit factor, the purchase unit name and the line total. A zero quantity should be refused. I want a test against the demo company that pins this down, so a slip in the conversion or the total gets caught before it reaches buyers.

The inventory test class already covers batch stock, bills of materials, inventory transactions and movements. Each test runs inside a transaction that is rolled back on the demo company. Purchase requests are missing from it. The listing query in PurchaseRequestsService treats the stored quantity as inventory units. It derives a numInBuy from the item's PurchaseConversionFactor and counts a missing or non-positive factor as 1. The purchase quantity is then the stored quantity divided by that factor. So the behaviour to pin down is the round trip: a request created in purchase units comes back with the right inventory quantity, the same purchase quantity, and the purchase unit of measure.

I'll add the test to this class rather than start a new fixture, because WithDb already gives me a rolled-back context on the demo company. I'll update the class summary so it names purchase requests too. Inside WithDb I add my own item, T_BUY, marked as a purchase item with a conversion factor of 12 and a purchase UoM of "box". That way the test doesn't depend on whatever items the demo data holds. I build the service directly with TimeProvider.System and a null logger. I pass null for the two other dependencies, on the assumption that creating a request doesn't touch them. That still needs a check against CreateAsync, and if the test fails on a null reference, that's where to look.

Creating with PurchaseQuantity 3 and Price 2 should give Quantity 36, PurchaseQuantity 3, NumInBuy 12, PurchaseUom "box" and Total 6. A total of 6 means the price is per purchase unit, times the purchase quantity. I'll assert all five as one tuple so a failure shows the whole picture. The request hasn't been turned into any order, draft, quotation or SAP request yet, so DocumentKind must be null.

For the edge case, a PurchaseQuantity of 0 must throw ArgumentException, so a useless request never gets stored. I'm leaving the missing-factor fallback to 1 out of this test. It could get its own case later if it proves fragile.